The battle-prepare panel resets each hero's seat with a hard-coded count of 12 rather than the board's seat limit. It also uses terse names like `hp`. If the board size changes, the reset silently disagrees with the board. The seat reset should follow the board's own limit, and the loop names should be readable.

In `BattlePrepareController`, after earlier rounds may have swapped heroes, I rewrite `board.heros[i].seat = i` for indices 0 through 11 using a literal 12. The comment talks about array indices 0 to 11, but nothing ties that count to the board itself. `Battle.GetDeadHero` already iterates using `Board.MAX_SEATS / 2`, so the board exposes a seat limit and this loop should use it. Using `board.heros.Length` is another option, but `MAX_SEATS` is the project's existing convention. I should check that `MAX_SEATS` is 12 today so behaviour stays identical.

In the same pass I rename the `hp` loop variable to `heroPrepare`, which could be misread as hit points. The matching cleanup in `GetDeadHero` renames its counter to `deadCount`. A test should confirm that every seat index equals its array position after a reset following swaps.